Several drag-and-drop components keep a saved pose under field names that mislead. One field, originalLocalRotation, actually holds the world rotation (transform.rotation), not a local one. In BeakerMovement, the local flag onBeaker really records whether the drop landed on the flask collider. Other files have similar slips: parameters named nameTarget on snap methods, and a misspelled DisableStripsSpritRender. Please rename these so each name says what the value really is. Behaviour must not change. The aim is that nobody misreads the rotation as local when editing restore logic.

In BeakerMovement, OnEnable captures localPosition, rotation and localScale. ReturnToOriginalPosition writes those same three back: localPosition, rotation and localScale. So the rotation is captured and restored in world space, and that pairing is consistent. The only problem is the name originalLocalRotation, which suggests transform.localRotation. Someone could "fix" the restore to localRotation and introduce a real bug whenever the parent is rotated. The drop handler has a similar issue. It loops over OverlapPointAll hits and sets onBeaker when it finds "3holeflashCollider", which is the flask, not the beaker being dragged. That makes the later check "if not onBeaker, return" read backwards.

I could switch both capture and restore to localRotation so the name becomes true. But that changes behaviour for any beaker whose parent is rotated. Several comments elsewhere, for example in MultiScalePiece, rely on the world rotation being restored, so I keep the semantics and rename instead: originalRotation and onFlask. The position and scale fields really are local, so they keep their names. The collider string "3holeflashCollider" is a scene object name, so it stays untouched even though it looks odd.

The same field rename has to happen in BottleMovement, MultiScalePiece, NamePlate, BeakerStrips, LanternPiece, PortholePiece and probably a few more. At the same time I'll rename nameTarget to target in the snap methods and fix DisableStripsSpritRender, along with its three callers. These are private members, so no serialized data or scene references should break. A UnityEvent or SendMessage string reference is still worth a quick search. A test needs to show only that a beaker dropped off the flask returns to its exact captured position, rotation and scale. A drop on the flask should leave it at the snapped local spot (-2.6, 1.4).